In the normal (non-large) home detail tile layout, showing a shorter item list that ends with a "more" entry after a longer list leaves one stale tile from the old list visible. Only the real content tiles should remain, with the "more" item shown separately.

In the normal layout, `lastIndex` is `Mathf.Clamp(vos.Length, 0, 9)`, and the loop from `lastIndex` to `contentItems.Count` handles the tiles past the visible range, probably hiding them. When `ishasMore` is set, the last element of `vos` is the "more" entry, not a tile. `vos.Length` still counts it, so `lastIndex` is one too high. The tile at that index keeps whatever the previous, longer list put there. With two real items plus "more", Tile2 stays on screen. The large branch already treats "more" as taking a slot, but the normal branch does not.

I will clamp `vos.Length - 1` when `ishasMore` is true and keep the old clamp otherwise. I will also update the comment. A clamp lower bound of 0 covers an empty list. With long lists the upper bound of 9 still governs, so nothing changes there.

The test should first wait until a full list has drawn Tile8. It then sets two items plus a type "-1" item and asserts three things: Tile1 reads "片1", MoreContentItem is present, and Tile2 is gone.